Running the web platform under Mono fails while it scans assemblies for web extensions. A partly loaded assembly exposes a type whose fields depend on a missing assembly, and examining that type throws. Such types should be skipped, not break extension discovery.

Right now IsExtension makes one chain of checks on a type: not null, a class, not abstract, assignable to WebExtension, and has a parameterless constructor. Under Mono, an assembly that only partly loads still offers its types. For a type whose fields need an assembly that is missing, one of these checks throws TypeLoadException. Which check it is probably varies, so the failure comes out of discovery rather than being treated as "no match". A type that cannot be loaded cannot be instantiated as an extension anyway, so returning false is the correct answer.

I wrap the whole expression in a try and catch only TypeLoadException. I do not catch every exception, so unrelated faults still surface. GetTypes probably copes separately with assemblies that fail outright, and it still needs a look to confirm that. A test should hand IsExtension a type that depends on a missing assembly and expect false, and check that real extensions are still found.